Sinks with error-handling settings emit outputRejectedData and reportSuccessOnError twice in the generated dataflow script. Duplicate keys make the output noisy and possibly ambiguous for whatever parses it. Each flag should appear exactly once, and a test should guard against the duplication returning.

The error-handling sink settings translator first appends the SQL script text. It then writes "outputRejectedData: " and "reportSuccessOnError: " directly as lowercase true/false with trailing commas. After that it calls AddScriptProperty for outputRejectedData, and probably for reportSuccessOnError as well, though I should check that second call. So each flag reaches the script twice. The simplest fix is to drop the raw AppendLine writes and keep the AddScriptProperty calls, since that helper is how other properties are emitted. The other option, keeping the raw lines and removing the AddScriptProperty calls, would let this translator drift away from the shared formatting path. I still need to confirm that AddScriptProperty renders booleans as lowercase and writes them even when they are false.

The test builds a sink from an AdfDataflowDefinedDatasetSink with AllErrors row handling and OutputRejectedData set to true, leaving ReportSuccessOnError at its default. It filters the script lines for the two keys and asserts that they come out as exactly "outputRejectedData: true," followed by "reportSuccessOnError: false,". This checks the single occurrence of each flag, their order, and the value written when a flag is left false.